The workbook reader in this file applies workbook-level settings through calls whose names say nothing: calculation options, the 1904 date flag, write-reservation data, window geometry and view mode. The same settings are also set from the binary records loader. Someone reading the code cannot tell which XML attribute feeds which setting without tracing every call. The settings and window objects should expose setters whose names say what they set, used everywhere they are called. Loading behaviour must stay exactly as it is; only readability and maintainability should improve.

This part of the XML deserializer walks the attributes of several workbook elements and pushes each parsed value into the settings object from `registry.Host.GetSettings()`, or from `workbook.GetSettings()`. The target calls are named `qqe`, `qra`, `qqo`, `qqq`, `qqs`, `method_2`, `qqw`, `qsc`, `method_5`, `method_22`, `qqb`, `qsi`, `qsk`, `qrc`, `method_13` through `method_19`, and `anlz` on the window object. From the arguments I can tell roughly what each one does. `qqq` takes an int from `ParseInt` and `qqs` a double from `ParseDouble`, so they look like the iteration count and the maximum change. `method_5` takes a 16-bit hash parsed from hex. `anlz` takes a `DisplayMode`. The names carry no meaning at all, and that is the whole problem.

My plan is to give each member a name that matches its job. That gives `SetPrecisionAsDisplayed`, `SetCalculatedOnLoad`, `SetRecalcBeforeSave`, `SetMaxIterations`, `SetMaxChange`, `SetR1C1`, `SetCalcId`, `SetWriteProtected`, `SetReservationHash`, `SetRelation` and `SetDate1904`. The window members become `SetWindowIconic`, `SetWindowHidden`, `SetTabRatio`, `SetWindowLeft`, `SetWindowTop`, `SetWindowWidth` and `SetWindowHeight`, and `anlz` becomes `SetViewMode`. The binary records loader already calls the same geometry setters in a fixed order from a byte buffer: offset 0 to left, 4 to top, 8 to width, 12 to height, 16 to tab ratio. That mapping confirms which `method_N` is which, so these names are grounded in usage and not guesswork.

I could leave the old members in place as thin aliases, or just add comments at the call sites. Aliases would leave two names for every setter and invite drift. Comments would not help anyone reading the other callers. A straight rename at the definition, with every caller updated, keeps one name per concept. The other loaders need the same treatment, including the binary one and the project XML loader that reads the settings properties. I still need to search the whole project for remaining references to the old names, since anything missed will fail to compile.

A few call sites have quirks that must survive untouched. The precision setter gets the negation of `IsFlagToken`, unlike its siblings, and the comment saying so stays. The R1C1 value comes from a string equality check, not from `IsFlagToken`. The reservation hash still goes through `Convert.ToUInt16(value, 16)`, which throws on overflow or non-hex text, and it is only reached when the value is not equal to one specific token. The hidden-window flag is still set for either of two values. The write-protect, iconic and 1904 flags are only ever set to true here, never cleared. The `SetViewMode` branches keep their nesting: `Normal` in the outer else, `PageLayout` in the middle, `PageBreakPreview` only on its matching token.

Renaming a method is mechanical, but the risk is in mapping. If I swap width and height, or left and top, the build still succeeds and the output is silently wrong. So I will tie each new name to the argument type and to the binary loader's offsets, and check each one against those before touching the files.

Behaviour should be identical, so tests should pin down the mapping. One test should load a workbook with known calculation attributes and window geometry and assert each setting separately. It should cover max iterations, max change, recalc-before-save, calc id, R1C1, the inverted precision flag, left, top, width, height, tab ratio, hidden and iconic. Another should check that each view-mode token produces the matching display mode. A third should check that the reservation hash parses hex as before, for example "83AF" giving 33711. Running the same checks through the binary loader would show that both paths still agree.